When the patient is paralyzed in any scenario, their breathing keeps going even though the respiratory rate drops to 0. Paralysis should actually stop the breathing loop, and lifting paralysis should restart it cleanly, so trainees see a patient whose breathing matches the vitals.

When paralysis changes, the scenario calls StartCoroutine(phys.Breathing()) and StopCoroutine(phys.Breathing()) on itself. The stop call builds a fresh IEnumerator from Breathing(), which is not the running instance, so Unity stops nothing. The loop also belongs to the scenario MonoBehaviour rather than to phys, so whatever owns it is split across objects. The fix is to start and stop by name on the physiology component with phys.StartCoroutine("Breathing") and phys.StopCoroutine("Breathing"). Stopping by name ends every Breathing routine on phys that was started by name. Keeping a Coroutine handle in each scenario would also work, but it would scatter state across about a dozen classes.

The same pattern appears in every scenario, including CardiacBradycardia, all six tutorials and the toxicology scenario, so all of them change together. A stop by name won't end a Breathing run started elsewhere with an IEnumerator, so any other start site for Breathing still needs a look. Repeated unparalyze events could also stack routines. A test should paralyze the patient and check that breathing halts, then unparalyze and check that exactly one loop resumes.